A source's FirstTransactionLineId and LastTransactionLineId should match the transaction lines actually stored for it. Today they can be wrong after the source is updated, because the update restarts it. Consumers rely on these ids to know which range of lines exists for a source.

Today the server tracks the id range per source in memory. When a line is recorded, LastTransactionLineId is set to the new id. FirstTransactionLineId is set only when it is still below 1. When a source is added, and when an update swaps in a new source object through Sources.Add(newSource), nothing fills these fields from stored data. So after UpdateSource the restarted source probably loses the range it already had. There is a second problem in the line handler: if the first id gets set from a later line, an earlier one can never lower it again.

My fix is to call SetMinMaxValuesOnSource right after both Sources.Add calls, so a new or replaced source picks up its range from stored lines. I also let the line handler lower FirstTransactionLineId whenever the incoming id is smaller. I still need to check that SetMinMaxValuesOnSource copes with a source that has no lines yet. The test should insert three lines and assert that first and last equal ids[0] and ids[2]. It should then call UpdateSource and assert that the same pair holds afterwards.